The shared list editor base control only takes text box columns for its grid. A screen built on it needs a column that is not plain text, such as a checkbox or combo box. The base should accept any kind of grid column so these screens can use it.

Right now the protected uListEditor constructor takes params DataGridViewTextBoxColumn[] and hands the array to the private InitializeComponent(title, searchBy, columns), which has the same narrow type. Any derived editor that wants a checkbox or combo column can't be passed in, so it either gives up on the base or adds the column by hand after construction. The narrow type is probably just a leftover from when every list was text. The fix is to widen both parameters to DataGridViewColumn. That costs nothing for existing callers, because text box columns still convert.

I still need to check that InitializeComponent uses nothing text-box specific on these columns, such as MaxInputLength. Search and filtering code that reads cell values as strings may also choke on non-text cells like bool checkboxes. A test should build an editor with a mixed column set and confirm that the grid shows all the columns in order after the hidden ID.